The effect wash does not line up with a character's sprite. It is placed as if texture pixel coordinates were the sprite's local coordinates, so it drifts on centered or offset sprites, on sprites drawn from a texture region, and on flipped sprites. The body centre that effects aim at is off in the same way. Separately, lightning bolts vanish while the crackle effect plays; they should stay visible and follow the body.

Right now the wash is positioned with body.ToGlobal(pixels.Position), and the body spot centre with body.ToGlobal(pixels.Position + pixels.Size * 0.5f). Here pixels is the rectangle from BodyPixels, which is probably in texture coordinates (I still need to confirm that, especially when a region is set). A Sprite2D's local space is not texture space. Centering and Offset move the drawn rectangle, RegionRect changes which texture pixel sits at the top-left of that rectangle, and FlipH/FlipV mirror the image inside it without changing the node transform. The comment claims offsets and negative scales are handled, but only the transform part, meaning negative scale, rotation and position, really comes through ToGlobal. I'll add one helper that maps the texture rectangle's corner into the sprite's local drawn rectangle. It starts from body.GetRect(), which already covers centering and offset, subtracts the region origin, and mirrors the corner against the drawn size on each flipped axis using the rectangle's far edge. BodySpot will use the same helper so the spot centre and the wash always agree.

While crackling, the bolts are currently just hidden. I'll drive each one with Bolt(bolts[i], spot.Center, time, i), which is probably the same routine used outside crackling. I still need to check that it sets Visible itself. Tests should pin down the wash corner and spot centre for a centered sprite, a sprite with an offset, a region sprite, and a sprite with FlipH or FlipV set, and check that the bolts stay visible while crackling.